The loop in ChallengeDungeonRewardWindow that builds reward bars names its locals `gameObject` and `component`. The first shadows the inherited `gameObject` property of the window. Neither name says what it holds, so the loop is hard to follow and easy to get wrong. Rename them to say what they are, with no change in behaviour.

For each catalog entry that passes the filters, the loop creates a bar from m_RewardBarPrefab under m_RewardBarGrid and skips the entry if the result is null. It then fetches a ChallengeDungeonRewardItemBar from the bar, fills it through SetData with the name, sprite name and texture code, and adds the bar to m_RewardBarList. The new object is stored in a local called `gameObject`. Inside a UiPanelControl, which is probably a MonoBehaviour, that local hides the window's own `gameObject` property. A later edit in this loop that means the panel itself would silently hit the bar instead.

I am renaming the locals to `barObject` and `rewardBar` and touching nothing else. The null check, the SetData arguments and the list add keep the same logic. No test can catch a pure rename, so my check is that the rewards list still fills and lays out exactly as before. The rest of this method, the parts I have not re-read here, still needs a quick look for any use of these locals or of `this.gameObject`.